The validation helpers in the GalnoRex namespace (IsValidEmail, IsValidUserName, IsValidPin, IsValidToken) each store their result in a temporary local and then return it. This adds noise, and one local is named inconsistently (isvalid). I want them tidied into direct returns. Every method must keep exactly the same results for all inputs.

Each of the four methods builds a boolean into a local (isValid, or isvalid in IsValidPin) and returns it straight after. The local does nothing: it is never reused or inspected. It only makes the methods longer and lets naming drift, as the lowercase isvalid shows. I'll return each expression directly. The other option, keeping the locals and just fixing the casing, would leave the same clutter. I keep every regex pattern, the && order and the length check exactly as they are. That way short-circuiting still keeps null or empty input away from Regex.IsMatch in the first three methods.

IsValidToken has no null guard, so a null text still goes straight to Regex.IsMatch. That is existing behaviour and I leave it alone here. No callers need updating because the signatures stay the same. A test should pin down the current results: empty and null input for the guarded methods, a three-character versus a four-character username, a four-digit pin versus a five-digit one, and a seven-word-character token.